The section-divider comments in the game test classes still carry numbers such as "(7) hire", "(15) items, loot" or "32 buildings and layout". These numbers refer to some outside numbering. They are out of order within a file and are written in different styles, and two dividers in this file are indented deeper than the others. The dividers should show only the topic name, at a consistent indentation.

In this test class the dividers read "(7) hire", "(8) assign, rest, heal, train", "(9) fire" and "(15) items, loot". The numbers seem to come from some outside ordering that the file does not follow: 7, 8, 9, then 15. Nothing in the code uses them, so a reader only gets noise. The "(8)" and "(9)" dividers are also indented one level deeper than the others. Their first lines sit directly after a closing brace, and the deeper indent makes them look as if they belong inside the previous method.

I am going to remove the numeric prefix and keep the dashed rule and topic text exactly as they are. I will also move the two misaligned dividers back to member-level indentation. I am not renumbering, because the numbers have no meaning that the code can keep. The same clean-up applies to the other test classes: the build/dig/electricity file, the event chains/save/pause file, and the world editor file, which uses unparenthesised numbers such as "31" or "38". All of these should change together so the style stays uniform. This only touches comments, so test behaviour does not change and no new test is needed. A normal build and test run is enough to confirm it.